The game can give players a one-time bonus for logging in with Facebook. Whether that bonus has already been given is not saved, so after a restart the game forgets and may hand out the reward again. The flag needs to survive save and load.

The save routine writes the fields of SaveGameData to a BinaryWriter in a fixed order, and the load routine reads them back with a BinaryReader in that same order. The Facebook section currently stores only m_szFacebookID as a string. A bonus-given flag on SaveGameData, probably set by the login flow elsewhere, is lost on every reload. I'll write bLoginFacebookBonusGiven as a boolean directly after the Facebook ID, and read it with ReadBoolean at the matching place, just before the boss AI memory values such as m_nScroodlesErased. Keeping it next to the ID groups the Facebook data and keeps the order symmetric.

The risk is existing save files. They do not contain this byte, so reading an old file would shift every later field by one. I need to check whether the format carries a version number and bump it or guard the new read. A test should save with the flag true, load it back, and confirm the flag and the following boss values are unchanged.